GameController's Start method sets up the pause blocker, the four boundary walls and the rigidbodies on each RageSpline. Every component it creates with the generic AddComponent call is then passed through a redundant "as" cast. The casts do nothing except add noise and suggest the return type is uncertain. The code should drop this clutter so it reads cleanly and matches the tidier style being brought to the other scripts, with no change to how colliders or rigidbodies are created or configured.

Right now Start calls AddComponent<BoxCollider>() for PauseBlocker, TopWall, BottomWall, LeftWall and RightWall, and each result is followed by "as BoxCollider". The RageSpline loop does the same with AddComponent<Rigidbody>() and "as Rigidbody". The generic overload already returns the type argument, so the cast converts a BoxCollider to a BoxCollider. It can never produce null and changes nothing at runtime. It is leftover noise, probably from the non-generic AddComponent that returns Component, where a cast really is needed.

I keep the generic calls and only remove the trailing casts. The other option the code points to is moving to the non-generic overload, AddComponent(typeof(BoxCollider)) with a cast. That is wordier and gives up compile-time typing, so it is worse. Folding the five wall blocks into a helper would also be tempting, but that goes beyond a cleanup and changes the shape of the method. I leave the centers, sizes, the "Handle" tag and the GUI layer assignments exactly as they are. The same goes for the Rigidbody settings: isKinematic, ContinuousDynamic collision detection and Interpolate.

Nothing else in this file depends on the casts, and the local variables c and r keep their declared types. The same redundancy cleanup is happening in other scripts as well, such as dropping extra parentheses, duplicate float casts and repeated GameObject.Find lookups. Those changes are independent of this one. A test only needs to pin down that behavior is unchanged. After Start, each of the five named objects has one BoxCollider with the listed center and size, tag "Handle" and the GUI layer. Every RageSpline has a kinematic, interpolated Rigidbody with continuous dynamic collision detection.